The room job tests enter the world and head for the dance lobby, but give no insight into the item detail view's description text. It is unclear whether that text component exists and where it sits in the hierarchy. The test log should report its state so such failures can be diagnosed.

Right now the world-entry helper in RoomJobTests calls EnterWorld, routes Server.Log to the writer, writes "== world", and then sends OnEnterGameHall to the first active WorldScene. It waits up to 600 iterations for DanceLobbyControl. Nothing it logs says anything about CommonUI.Instance.ItemDetailView. I suspect its m_DescText field is missing, or is a destroyed Unity object that only looks null. If that is so, later item-detail checks fail in ways I can't read from the log.

My plan is to write one diagnostic line just after "== world" and before entering the hall. I'll read m_DescText with the existing Field<Text> helper. I'll log both the Unity-overloaded null check and the plain reference check as (object)dt == null, because they differ when a component has been destroyed. I'll also log the view's path from UnityHost.PathOf. The description text's path gets printed only when the reference is non-null and its gameObject is present, and "-" otherwise. This adds logging only and makes no new assertion.